In the Modify Compound wizard, typing the same group name twice with different capitalisation, such as "Drugs" and "drugs", attaches the matching database group to the compound twice. If the name is not in the database yet, two separate new groups get created. Group names should be treated case-insensitively throughout, so each group is added only once however the user capitalises it.

Right now each typed groupString is compared case-insensitively against the names in GlobalDatabase.Groups, using ToLower on both sides. The guard against duplicates, however, checks addedGroupStrings with the raw typed text, which is case-sensitive. So "Drugs" and "drugs" both get past it and both add the same groupRow to the wizard data's Groups. The branch for names not in the database is worse. It has no duplicate check at all and only records the string afterwards. Two typings of a new name, even with identical case, each build a new GroupDataRow with a default GroupID. Those probably become two groups when the compound is saved.

I'll normalise what goes into addedGroupStrings and what gets looked up in it to groupString.ToLower(). That matches the comparison already used against the database, so I don't need a different comparer on the collection, whose declaration I'd still have to check. I'll also put the same lowered check on the !exists branch. The first spelling typed stays as the new group's Name. Tests should cover mixed-case repeats of an existing group giving one row, mixed-case repeats of a new name giving one new row, and distinct names still being added separately. The comment about case-sensitive duplicates needs rewriting to match.